Listener events stop firing whenever the script waits for anything, for example during an ordinary timed wait. They should be held back only while a proxy is waiting on a page to evaluate script, so handlers cannot run mid-call. Other waits should still let queued events through.

Today FireNext, on each tick of Turn or on a BeginInvoke, returns early while Utilities.Pumping is above zero. Pump raises that counter around its DoEvents loop, so every pumped wait counts: a proxy's script evaluation, but also any plain wait that goes through Pump. The hold exists to keep a handler from re-entering while a proxy call is still waiting for its result. Counting every pump is too broad, and events queued during an unrelated wait sit in Waiting until that wait ends.

I'll move the counter to where proxies actually wait: a shared Waits on CSWindow, raised and lowered around the awaited EvaluateScriptAsync in Eval. It is shared because the check has to cover every window and frame. Then Pumping and its updates in Pump go away, and FireNext tests CSWindow.Waits instead. Eval throws when the result fails, but only after the count is lowered. Whether Await itself can throw still needs a look. A test should show that a listener event queued during a plain wait fires before the wait ends, and that one queued during Eval is held until Eval returns.